Many tests spell out the same steps to get from the splash through the title to the start screen: tap, wait, click Do_ToMenu3, wait. They also copy it into the level-select helper. Any change to the intro flow means editing every copy. The tests should share a single way to reach the start screen.

Today the test driver's ToLevelSelect runs "tap", "wait 0.1", "click Do_ToMenu3", "wait 1", then "click Do_RequestMenu4" and "wait 0.1" in one Do call. After that it clicks through the tutorial if a "tutorial" object exists, and finally waits 1.5. Several tests repeat the first four steps inline: the sound test, the Facebook/Twitter test, the sponsor-link test, the tutorial test, the season-restart test and the start-screen camera test. I'll pull those steps into a public ToStartScreen helper and have ToLevelSelect call it before requesting menu 4. That way the level-select helper can't drift from the start-screen path.

One catch: the camera test currently waits 1.5 after Do_ToMenu3, not 1. So it needs an extra "wait 0.5" after the helper to keep the same total before "show". The tutorial and season-restart tests reach menu 4 with their own follow-up clicks after the helper, so their step order stays the same. ToLevelSelect itself keeps its sequence and its tutorial handling. What the tests should pin down is that their assertions still pass on the same screens as before: start screen, tutorial page 1, and level select.